After I change a seating plan database's password, the pupil pictures stay encrypted under the old password. When I reopen the database with the new password, the pictures no longer load and placeholders show instead. Changing the password should keep every picture readable.

Right now the password-change path only replaces `InternalEncryptionPassword` on the selected document's `DatabaseResult` with whatever `PasswordChangeDialog.Create` returns. It keeps the old password if the dialog gives back null. The encrypted picture files in `Paths.EncryptedImagesPath` are never touched. The `ImageStore` behind `CryptoProvider` also keeps the old password in a readonly field. So the next save writes an image container whose pictures only the old password can decrypt.

The fix is to have the `ImageStore` re-encrypt the pictures in that folder with the new password, and then switch to using the new password itself. That method returns early if the password did not change, so cancelling the dialog costs nothing. It only rewrites files that `DatabaseEncryptor.IsEncrypted` recognises. Writing the files gives them new write times, which should mark the container as outdated so the next save rewrites it. That avoids a separate rebuild step. The cast of `CryptoProvider` to `ImageStore` assumes that is the concrete type, which still needs a check. Any exception falls into the existing catch.

The test should run the real `DatabaseSettingsModel` flow on a database that has a picture. It should assert that the container is outdated afterwards, and that after reopening with the new password the picture loads without a placeholder.